The V6 dual-IC firmware upgrade flow still reaches the shared multi-device state through bare names (Var_Multi, VarUpgrade_Multi, VarSenTest_Multi). The rest of the command code reaches the same state through LocalVariable, and those bare names probably no longer resolve, so this flow does not build. The upgrade flow should work against the same state objects as everything else. That covers redraw and progress messages, the slave CRC list re-read after the master upgrade, the GPIO IC check, the firmware version copy and the final-test station check. Its behaviour should otherwise stay as it is.

This part of the V6 upgrade flow does several things after the master IC is programmed. It tells the main form to hold its redraw through Var_Multi.MultiDev_SendMSG with WM_DisconnectHID_REDRAW. It clears and re-reads VarUpgrade_Multi.DevInfo[1].M_VerifyCodes through Read_IC_All_CRC16, so the slave stage compares against what the chip now holds. If VarUpgrade_Multi.bDualIC_M2_Exist is set, it runs the GPIO IC upgrade. On success it reports WM_MULTIDEV_FWUPGRADE with (IntPtr)7 and (IntPtr)4. In its final calls, it sets the touch mode back only when VarSenTest_Multi.NowStation is not FinalTest. Later it copies Var_Multi.DevPanelInfo.FirmwareVer into DevInfo[1].FW_Ver. Every one of these reaches shared state by its bare name.

Elsewhere in the command flow code, the same objects are always written as LocalVariable.Var_Multi, LocalVariable.VarUpgrade_Multi and so on. The new Slave_LocalUpgrade and GPIOIC_LocalUpgrade helpers in this namespace use that form as well. So the bare names in this file are probably the odd ones out. Either they no longer resolve, or they would point somewhere other than the per-device state the helpers read. GPIOIC_LocalUpgrade reads LocalVariable.VarUpgrade_Multi.CodeBlock. It matters that the bDualIC_M2_Exist check guarding it reads the same object, and that the slave verify codes it refreshes are the ones Slave_LocalUpgrade later reads from LocalVariable.VarUpgrade_Multi.DevInfo[1].

The code suggests a cheaper route: a using static for LocalVariable, or protected properties named Var_Multi and friends on this class that forward to it. I'm not doing that. An alias in one class hides where the state lives and departs from the convention every other flow class follows. If the forwarding ever diverged, it would reopen exactly the confusion I'm fixing. Qualifying each reference with LocalVariable keeps this file readable next to the helpers and the FlowClass code. The calls, arguments and control flow stay exactly as they are; only the access path changes.

Some things stay the same, and I should check they really do. The redraw message still goes with IntPtr.Zero first and with StaticVar.MainFormHandle after the panel info update. The progress message keeps its (IntPtr)7 and (IntPtr)4 arguments. Both touch-mode guards still compare against SensorTestStation.FinalTest. One point still needs a look, though I'm not changing it here. M_VerifyCodes.Clear() runs before the reassignment, and Slave_LocalUpgrade guards against that list being null with ??. That suggests it can be null, and then the Clear call would throw. I'll look at how DevInfo[1] is initialised before deciding whether that needs separate handling.

Other files move in the same direction. MultiDev_SendMSG callers in the FlowClass code now pass IntPtr.Zero rather than 0, and cast their numeric last arguments to IntPtr. LogWrite now takes ConsoleLogType values. I should scan the rest of the V6 namespace for remaining bare references to these state objects, and for MultiDev_SendMSG calls with untyped literal arguments. Otherwise the build will just fail on the next file. The calls in this file already pass IntPtr values, so they need no argument changes.

The first check is that the project compiles with this file included. Beyond that, a test on a dual-IC upgrade should confirm four things. First, after the master stage, LocalVariable.VarUpgrade_Multi.DevInfo[1].M_VerifyCodes holds the freshly read CRC list. Second, the GPIO stage runs only when LocalVariable.VarUpgrade_Multi.bDualIC_M2_Exist is true. Third, the FW_Ver of device index 1 equals LocalVariable.Var_Multi.DevPanelInfo.FirmwareVer after the version refresh. Fourth, with NowStation set to FinalTest, the final SetTouchMode calls inside those guards are skipped.